If fetching today's room appointments ever throws, the in-progress guard stays set and later fetch requests are ignored silently, so the schedule stops refreshing. Also, when a meeting is created on the server but no meeting id comes back, the app still records a local meeting with an empty id. Both should be fixed so the room display stays accurate.

FindTodayRoomAppointment sets _findTodayAppointmentRunning, then starts a Task.Run that awaits InternalFindTodayRoomAppointment and clears the flag only afterwards. The doc comment relies on the inner method catching its own exceptions. If anything escapes, the reset line never runs and every later call sees the flag as still set, so fetching stops for the life of the actor. Wrapping the await in try/finally clears the flag on either path. It also no longer depends on an assumption about the inner method that may drift over time. I'm leaving the exception itself unhandled here, since the inner method is supposed to handle it. I'll reword the comment so it no longer makes that claim.

In the CreateMeetingOnServer callback, CreateMeetingOnLocal runs no matter what meetingId is. A null or empty id probably means the server didn't create the meeting, so I'll skip the local record in that case. The people-count branch still runs after it, unchanged. Tests should check two things: after an exception is injected, a second FindTodayRoomAppointment call does start a fetch; and an empty meetingId creates no local meeting.